Today the salon test covers only the powder room. It does not cover the dress room's list of DressRoomTable's warrior set, and it does not cover leaving the salon by its home button. Those paths should work: the dress room should fill its list, the home button should return to the village and its HUD, and the salon's HUD should not outlive the guild room scene.

The test currently ends after decorating in the powder room, where it checks for the toast, a single decorate log line, and the hair colour choice. Nothing reaches the dress room or the way out of the salon. The player needs several things in place for this. The salon HUD's Home and ButtonBack need tap bindings. The WindowDressRoom prefab needs check boxes under RightBox/Category, Category01 and Category02, with Awake checking the first. When another scene loads, SalonHud has to be destroyed, because it is grown under the kept Screen2D and would otherwise remain. I am adding the bindings and the scene-load cleanup in the player's own files rather than beside this test, because the salon HUD lives with the guild room's scene.

The test extends the existing one. It backs out of the toast and then the powder room, and taps ButtonDressRoom. It then expects DressRoomListItem_0 in the equip scroll view. Next it taps Home and waits, up to 3000 frames, for StartSession.VillageBegun and HudBegun, dumping the tree if that fails. Finally it asserts that SalonHud.instance is null and that EngineLoop.Exceptions is empty.